The add/remove row links in the template edit form have misleading names. In the first panel, the field called hlDodajWierszKolumny2 is really the "Usuń" link for the first grid, and hlUsunWierszKolumny2 is its "Dodaj" link. The second panel's links are called HlSumien1 and hlSumien2, and the click handlers have names like HyperLinkEdit1OpenLink and HlSumien1OpenLink. Anyone reading or changing this form can easily wire the wrong link to the wrong grid. Each link and handler should be named for what it does and which grid it acts on. Nothing should change for the user.

The form has a split container with two panels. Each panel has a title label, two hyperlinks ("Dodaj" at x 240 and "Usuń" at x 280) and a GridPodstawowy. The first panel holds gridKolumny1 and the second holds gridKolumny2. The wiring works, but the names contradict themselves. In panel 1, the field hlDodajWierszKolumny2 ("add row, columns 2") shows "Usuń" and fires hlUsunWierszKolumny2_OpenLink, whose comment says "usuwam wiersz 1". The field hlUsunWierszKolumny2 shows "Dodaj" and fires HyperLinkEdit1OpenLink, commented "dodaj wiersz 1". In panel 2, HlSumien1 shows "Usuń" and fires hlSumien2_OpenLink ("usuawm wiersz 2"). hlSumien2 shows "Dodaj" and fires HlSumien1OpenLink ("dodaje wiersz 2"). So "Dodaj" and "Usuń" are swapped in the names, and the panel number is wrong.

I want a single, predictable scheme: hlDodajWierszKolumnyN and hlUsunWierszKolumnyN for the fields, and the same name plus _OpenLink for each handler, where N is the grid number. I take the intent from what the code actually does, not from the old names. That means each link's EditValue text, the panel it is added to, and the handler comments. Reading it that way, panel 1's "Usuń" link becomes hlUsunWierszKolumny1 with hlUsunWierszKolumny1_OpenLink. Panel 1's "Dodaj" becomes hlDodajWierszKolumny1 with hlDodajWierszKolumny1_OpenLink. In panel 2, "Usuń" becomes hlUsunWierszKolumny2 and "Dodaj" becomes hlDodajWierszKolumny2, each with a matching handler.

One option would be to keep the field names and just swap the EditValue texts to match them. That changes what the user sees and which grid each click touches, so it is a behaviour change disguised as cleanup. Renaming keeps every location, size, tab index, label text and grid target exactly as it is. Only the identifiers move. The handler bodies stay untouched apart from their signatures' names.

The rename has to be consistent across the whole InitializeComponent sequence. That covers the field declarations, the constructions, the BeginInit calls, the Panel1/Panel2 Controls.Add calls, the property blocks and their OpenLink subscriptions, and the EndInit calls. The tricky part is that two of the new names, hlDodajWierszKolumny2 and hlUsunWierszKolumny2, already exist today, with different meanings. If I rename carelessly, a reference meant for a panel-1 link could end up pointing at a panel-2 link. I will rewrite each block on purpose rather than rely on a blind search-and-replace. I will also keep the Controls.Add order within each panel as it is, so z-order and layout do not shift.

I leave the runtime Name property strings ("hlDodajWierszKolumny2", "HlSumien1" and so on) and the designer section comments as they are for now. Whether anything looks these controls up by Name, or through layout persistence, still needs a look before those strings change. The handlers are private, and nothing else in the project changes with this, so no outside caller should reference the old handler names. A rebuild will confirm that.

Since behaviour must not change, a test should check the following. Panel 1's "Dodaj" link adds a row to gridKolumny1 and its "Usuń" link removes the focused row there. Panel 2's "Dodaj" and "Usuń" do the same for gridKolumny2. Each link should stay at its current position and tab order, with no double subscription or missing OpenLink handler after the rename.